Several library behaviours are wrong or untested, and the library tests should pin each one down. A game object loaded synchronously must arrive and leave no decompression task behind. Runtime icon atlases must open a fresh atlas when an icon is too tall for the rows left. An icon smaller than the icon mask must get the middle of that mask. Message 5001 must be found in the XML protocol map. A dropped connection must raise OnDisconnect exactly once. These paths drive loading, icons, networking and reconnects, so they must stay fixed.

The library tests already cover the happy paths. One loads the LobbyUI prefab through Loader.LoadGameObject with the first boolean true. Another packs two 600 by 50 icons into one atlas and reuses it for the same texture. Others check that message 5058 maps to its XML node and that a server-side close raises OnDisconnect. Each of the neighbouring paths I am fixing has a gap, and I want a test beside the existing one for each.

For the loader, I make a second call for the same prefab with both booleans false, which is the non-async branch. The callback must still run. The queue read through Loader._decompressionManager._taskList.Count must be zero afterwards. A synchronous load probably queues its decompression work without ever draining or removing it, so the list would grow on every such load. Asserting the count is 0 catches the leak directly, rather than waiting for some later symptom.

The atlas case is the larger one. The atlas material reads its mask from a text fixture, Material/AtlasMat.txt, which says "_MaskTex = Material/IconMask". I give it a minimal 4 by 4 PNG header so the mask has a known size. I then fill the mask with sixteen colours whose red channel runs i/16, so every pixel differs from the others. Two edge cases matter here. A 600 by 1000 icon no longer fits in the rows left in the first atlas, so it must start a second one named "icon_2". A 2 by 2 icon placed after it must be masked by the centre 2 by 2 of the mask, not by a corner and not by a stretched copy. To check that, I read the icon mask texture on the second atlas's material at the sprite's x. I read the y as 1024 minus the sprite's y minus 2, because the sprite's y runs from the top and the texture's rows run from the bottom. That pixel block must equal mask.GetPixels(1, 1, 2, 2). This pins both the row overflow and the mask offset in one pass, and I need no extra hook to do it.

For the protocol map, the old assertion that id 0 returns null tells me little. I replace it with a lookup of 5001, which must come back with MsgType "5001". That entry is probably being skipped, for example if the first node of the file is lost while the map is built. The parsing code still needs a look to confirm the exact cause. The 9999 miss stays as the negative case.

For disconnects, I register a second OnDisconnect listener through AppPool.AddListener. I connect a new GameAction to the same listener port and close the accepted client at once. The listener must fire, and after a further 0.2 seconds it must still have fired exactly once. A close that is seen by both the read side and the send side, or both by an error and by a zero-byte read, would probably report twice. Any reconnect logic would then run twice.

Other suites move with this work. The bonus, start, slot and login tests gain cases for late timers, pause and focus, double taps and saved password digests. This file only carries the library-level checks, so each new assertion stays small and names the one value that was wrong.